The DTO parsing loops in Syranex.Core.Entities.DTO are noisier than they need to be. Each one wraps the constructor call in redundant parentheses and copies the new object into a second local before adding it to the list. I'd like these loops tidied into a plain construct–init–add form. The parsed results must stay exactly the same, so the code reads easily and stays consistent across the DTO classes.

Each loop in this file does the same thing. It builds an ASummary or OperationSummary with parenthesised `(new X ())`, calls `Init (item as Hashtable)`, assigns the object to another local (`summaryItem`, `opItem`), and adds that alias to the temporary list. The list is then turned into an array for `Summary`, `Weekly` or `Operations`. The extra local is the same reference, so it adds nothing. I'll drop the parentheses and add `summary`/`sub` directly.

I could pull the three loops into a shared generic helper, but that changes the structure more than a readability pass calls for. The Init signatures on these types also still need a look before I assume they line up. Keeping the loops inline keeps behaviour obviously the same. That includes the edge case where a non-Hashtable item becomes null through `as` and is still passed to Init and added. The same pattern exists in the question and subquestion DTO files, and I'll tidy those the same way. A test should check that Summary, Weekly and Operations have the same count and order as the source arrays.